The retry policy value that event uploads pass is named `RequestIdempotency.Allowed`, which suggests permission rather than what it actually asserts: the request can be safely repeated. The value should be renamed to `Idempotent` so call sites, and the comment here, read correctly.

In MPulseHttpClient the event upload path builds its request and calls ProcessRequestAsync with RequestIdempotency.Allowed, then blocks on the result. The comment above it says only the event upload passes that value and the other calls use the default. The base RetryableHttpClient probably uses this to decide whether a failed request may be resent. "Allowed" reads like a permission flag and hides the real meaning, that resending the upload is harmless. I am renaming the enum member to Idempotent rather than adding a new member beside it, so there are not two names for one behaviour.

The enum declaration has to change too. So does every other reference, probably in the base client's retry check and in tests. I still need to search the whole project for them. This call site changes only the name, and the comment is updated to match. A test should pin down that the event upload still gets retried after a transient failure, while the calls that use the default behave as before.